FormMain and the panels it drives call each other through numbered names such as method_122, method_15, method_80, method_11().method_3 and ngalleryPanel_0. Someone reading the theme refresh, command-state update, project loading or attribute-edit paths cannot tell what a call does without opening each target. I want the members FormMain uses on the project, layer, GIS table, dock and status panels, and its own helper accessors, to carry names that say what they do. Behaviour must not change. Call sites should read plainly, and the other forms that use the same members should agree.

Right now the theme-change block in FormMain calls ProjectCtrl.method_122, layerCtrl.method_15 and GIStable.method_80, next to calls like attrCtrl.ApplyPalette and Documentation.ApplyTheme that already read well. The command-state refresh uses method_11().method_3(layer) to decide whether a layer is locked, then ProjectCtrl.method_46, layerCtrl.method_24 and GIStable.method_74. Dock activation goes through mainDock.method_7, and status reset through method_80 on both DetailsPanel and RightStatus. Readable and unreadable names sit side by side, and the unreadable ones hide intent exactly where the logic matters, such as the isLocked test that decides whether a layer can be edited.

I am naming each member after what its body does. The project and layer control refreshes become ApplyTheme, matching Documentation.ApplyTheme. The state setters become SetCommandsEnabled and UpdateCommandStates. method_11 becomes GetRunoffSettings and its check becomes IsSubcatchmentLayer. mainDock.method_7 becomes Activate, and the status clears become ClearAll. shapeLookup.method_64 becomes FindLinkShape. The conduit-edit path becomes IsGisLayerBound and SetCellValueForShape. In the radar-load path, ngalleryPanel_0 becomes GalleryPanel, method_59 becomes LoadRadarFile, method_62 becomes ReloadProject, and the gallery refresh becomes RefreshGallery. One call is more than a rename: GIStable.method_80 turns into ReloadView(true). I need to check that the old member was just the reload with that flag set. Every other caller of the parameterless form has to move to the same argument, or the theme refresh will reload differently than before.

I prefer renaming the members themselves over adding readable wrappers that forward to the numbered ones. Wrappers would leave two names for one thing, and the numbered ones would keep spreading. The accessor renames, method_11 to GetRunoffSettings, method_12 to GetErosionLabels, method_10 to GetMeshBuilder and method_7 to GetTransectManager, touch FormMain's own partial files too. The erosion validation, the layer-delete guard and FormSelectOrphans all call them. FormSelectOrphans also uses struct37_0 (to become shapeNameIndexes), method_10 on it (to become DeleteByName), and GIStable.method_91 and method_83 (to become IsLayerNamed and RemoveRowByUid), so it has to change in step. Comments that mention the old accessor names need the same update. I am leaving some names alone for now, including Graph.method_36, MapPanel.method_203, HydraulicPanel.method_184, Graph.method_153, GIStable.string_29 and ProjectCtrl.bool_1. I don't yet know their bodies well enough to name them honestly.

The renamed field ngalleryPanel_0 is probably declared in a designer file. That declaration, and any event wiring that refers to it, has to follow, or the build breaks. The same applies to the dock and tab fields renamed in the floating-form code. I still need to look for reflection, string-based lookups or serialized layout names that refer to these members. A rename there would compile and then fail at runtime.

Edge cases are about keeping behaviour, not adding it. The isLocked expression must keep its short-circuit order: IsKnownLayerName first, then the subcatchment check. The conduit refresh must still require a current layer, a bound GIS layer, standard type index 5 and a matching table name before it writes the cell. ReloadProject must still run only when TryGetGridProcessor succeeds, after ClearState.

For testing, the solution must build cleanly with no remaining references to the retired names. A theme switch should restyle the project, layer and GIS table panels as before, including whatever the table reload with true does. Selecting a subcatchment layer should still disable its edit commands. Editing a conduit field with the table open should update the table cell. Deleting an orphan through FormSelectOrphans should still remove the row by uid.